During a test drive of a ship in battle there is no way for the player to end the session and go back to the menu from the ship controls. Players need a leave-test-drive button that works only in test-drive mode, so a trial can be exited without finishing a battle.

The click handler in the ship controls dispatches on button numbers. Ahead and astern telegraph, joystick, fire, weapon sets 7 to 9, smoke, all stop (24) and the steering wheel each have a branch. Nothing handles an exit during a test drive, so the player is stuck until the battle ends on its own. The class already has a `testDrive` flag and a `ReturnMenuNow` routine, so the simplest fix is a new branch: button 0, guarded by `testDrive`, calls `ReturnMenuNow`.

Guarding on `testDrive` matters because button 0 should do nothing in a real battle. It should not cut a match short. I'll put the branch before the 7–9 range check; since 0 falls outside that range, the order doesn't matter. The header comment listing clickButton indices should mention 0 too. The scene probably also needs a button wired to index 0 that shows only during test drives, and that still needs a look. A test should confirm that button 0 returns to the menu when `testDrive` is set, and that it has no effect otherwise.